Several test classes each carry their own private copy of the same small helpers: locating a file under the tests' data folder, collecting a control's nested controls, checking a table for a value, and focusing a grid row. Keep one shared copy so the classes stop drifting apart and new tests can reuse them.

Today ImportTests defines its own DataFile, which resolves tests/Perfect.Sale.Tests/data/name from the test assembly's CodeBase, because the runner may use a shadow copy. It asserts that the file exists. It also defines a recursive AllControls. The debt and agreement tests each have an identical private Has, and the opening-balance tests have a private Focus for GridView. I am moving all four into TestDb as public statics. TestDb already exists and every class calls TestDb.Init. The alternative is a new helper class, but that would only add a second place to look.

DataFile should resolve from typeof(TestDb).Assembly. That is the same test assembly, so the path stays the same. ImportTests then no longer needs System.IO. Its Linq import probably stays, because other code in the file likely uses it. Each caller needs to reach the shared copy, either through a using static of TestDb, as the debt and agreement files do, or by qualifying the name. I still need to check the import file's usings. No new test is needed: the existing import tests should still find their data files and pass unchanged.